The doc comments on the integration tests in this test class each open with a short code such as "I10:", "I11:", "I12:", "I14:" or "I16:". Nothing in the file explains these codes, so they mean nothing to someone reading the tests. They also go stale as the work they once tracked moves on. The summaries should simply describe what each test checks. Each should begin as an ordinary sentence, so the documentation stands on its own for anyone maintaining these tests later.

Each test in this class carries an XML summary that opens with a tag like "I10:" before describing the scenario. Examples are the folder tree test, notes, file attachments, linked items, the audit and error log test tagged "I16:", the custom field test tagged "I11:", the saved filter test tagged "I12:" and the preferences test tagged "I14:". After the tag, the prose already says plainly what the test does and what error case it checks.

The tags are the problem. They look like references to some outside plan or numbering, but nothing near them explains what they mean. A reader sees "I10:" on four different tests and can't tell whether that matters. The codes also tie the comments to a scheme that will drift. So the summaries carry noise that reads like meaning. The descriptions are complete without the tags.

What I want is narrow: drop the leading tag and capitalise the first word of what remains. "a folder tree" becomes "A folder tree", "notes" becomes "Notes", "two files" becomes "Two files", and so on through "The audit trail", "A custom field", "A saved filter" and "The user's personal preferences". The rest of each sentence, including the second line of each summary, stays word for word. One option would be to move the codes into a trait attribute so tests could still be grouped by them. But that would keep the very scheme that has no explanation, and it would change test metadata rather than only documentation. I'd rather not invent a categorisation here. If grouping is ever needed, it deserves its own decision.

The edge cases are just consistency. Every summary in the class that has such a prefix should lose it, so none is left half-converted. The first word after the colon is lowercase in each case, so each one needs the capital. Some are articles ("a", "the") and some are not ("notes", "two"). I also need to keep the wrapping of the second summary line intact, so the comment layout doesn't shift for no reason. The method names, the [Fact] attributes and the bodies, including the Message helper and the SendInternal calls with their expected status codes, are not touched.

Other test files in the project probably carry the same kind of prefix. They deserve a look so the convention ends up the same across the test project, and that is where the other parts of this cleanup likely belong. A quick search for the pattern of a capital letter, a number and a colon at the start of a summary should find them.

No behaviour changes, so no new test is needed. It is enough to confirm the project still builds, so that no XML comment gets broken, and that the existing tests are still discovered and run as before.